Several history and order-log windows break on inputs that occur in practice. In the contractor history, the "current state" view should hide the PESEL from users without the KWP right, as the event details already do, and it should show user IDs as names. If loading history details fails, the window should report an error and stop waiting rather than hang. An order-log response with extra pipe-separated fields must still list the article and its value. A delivery history with exactly seven data entries must not fail. All of these need regression tests.

Today the contractor history test only selects one event and checks its details. It confirms that the PESEL is masked as "***********" for user 2 and shown for user 1, and that "Typ" is decoded to "6 (Warsztat)". Nothing covers the "current state" view. That view is built from the dictionary of current values passed to FmHistoria, and the test has so far passed null for it. So I extend the fixture with a second event, 51, that sets uzyt_id, and pass a dictionary with the current pesel and uzyt_id. The newer event probably sorts first, so the older PESEL event becomes Items[1]. After that I select Items[0], invoke btStanAktualny_Click, and assert two things: Uzyt_id reads "Kowalski Jan", and Pesel follows the same masking rule as the event view. My guess is that the current-state path skips both the masking and the user-name lookup, but the fix side still needs a look to confirm that.

The second history problem is a failure while loading details. I reproduce it by dropping historia_pozycja before opening FmHistoria for "POZYCJA". The form exposes a szczegoly_zaladowane flag. I wait on it while answering dialogs with OK, and expect exactly one dialog, titled "Błąd". If the load path swallows the exception or never sets the flag, Czekaj never returns. That is the hang I want the test to catch. After the error, selecting an item should produce an empty details set rather than throw.

For FmLogZamowienia and FmHistoriaPozycji, I set the log_zamowienia response for poz_id 4 to eight pipe-separated fields. The real values come first and trailing junk follows. The response list's first row should start with "AB100" and "40000". The article probably comes from the position, and 40000 is the fourth field. The parsing of odpowiedz is shared in spirit between both forms, so I pin it down in both tests. Otherwise a fix in one could leave the other still misreading longer responses.

The delivery history bug is an off-by-one. When dane has more than six entries, the summary is read from entry 7. With exactly seven entries, that index is past the end, because the highest valid index is 6. I change the threshold so only arrays longer than seven use entry 7, and I update the comment to match. The test calls WypelnijHistorieDostawa directly with a seven-element array whose entry 1 is "AB 100|10|7|20". It passes a DataSet holding an empty "rozchody" table and an empty DataTable, then checks that lbIloscWDost shows "7", which is the quantity-in-delivery field. The empty tables also cover the case where there are no outflows to list. That needs System.Data in the test file.

The edge cases I care about are these. PESEL masking must apply in both views for both users. The current-state view must resolve a user ID that exists in the fixture. A load error must still end the wait. Responses with more fields than expected must still parse. The seven-entry boundary must read entry 1 and not entry 7.

Beyond the tests, the production fixes live in the history forms. The nested history dialog should be disposed after use, which fits the same cleanup theme. The tests should pin observable outcomes: label texts, dialog titles and list contents. They should not depend on how each form arrives at them.